The main control adapter still uses leftover "TestMainControl" naming: its Shown event handler and the designer comment in its initialization carry that name. This is misleading and makes the code harder to search and maintain. The naming should match the adapter class, with no change in behavior.

Right now the Shown event is wired in the initialization method through a handler called TestMainControl_Shown. The handler sets IsReleased to false, which marks the control as registered so that Dispose will unregister it through AddinModuleAdapter.UnregisterMainControl. The designer-style comment above the form settings also says TestMainControl. The form's Name and Text stay "Chilibase", and the sizes stay as they are. The test-era name is the only thing wrong, and it probably misleads anyone reading the lifecycle code.

I am renaming the handler to MainControlAdapter_Shown and updating both the method declaration and the subscription in the same edit, so the event stays wired. I am also changing the comment to match. The handler is private, so nothing outside the class should refer to it, though a quick search for the old name is worth doing. No tests are needed beyond checking that the Shown event still clears IsReleased, so that Dispose still unregisters the control.